When a knowledge base is picked through the file dialog under Mono, its path can come back with forward slashes mixed into a backslash path. Consulting then works, but clicking a conclusion's "Ref:" button reports that the referenced file is "not found." Those references should open the file's text.

openFiles takes the chosen file name as it arrives and opens it with System.IO.File.OpenText. Opening works with mixed separators, but the stored name is probably used later to locate referenced files. My guess is that a directory is derived by splitting on backslash, so a base path like StartupPath & "\MivirexFiles/plants.grules" resolves references such as care.txt in the wrong place. Rather than patching each place that builds paths from the base name, I will normalise once on entry to openFiles by replacing "/" with "\", so everything downstream sees one separator style. Other readers of the path still need a look, to confirm they only work from this normalised name.

One side effect is that the file name shown in the edit control now holds backslashes. The existing edit test has to compare against the copy path with "/" replaced by "\". The new consult test opens plants.grules through the mixed path and checks that Yellow gives "advice=water less CNF=90". It then clicks the first button whose text starts with "Ref:". It asserts that no message ends in "not found." and that the explain panel shows exactly the contents of care.txt.